The security tests pin more than we want them to. Besides checking that the licence validator refuses bad licences, they also fix the exact way a licence key string is parsed and the round trip of the legacy password cryptor. These details no longer describe the behaviour we want to guarantee, and they get in the way of the wider rework of the test suite. Keep the refusal checks and stop the suite from locking in the other two.

SecurityTests has three parts. The first is a test that calls Refused on a LicenseValidator for three cases, each with its expected Czech message: a licence for another hardware id, an expired licence, and a validator built from a different RSA key. The second is ParseReadsLicenceKey. It feeds Parse<LicenseInfo> a padded JSON string, asserts Id, Expiration and Token, and expects "Neplatný licenční klíč." for garbage input. The third is CryptorRoundTripsPassword. It asserts that LegacyDalroriaCryptor gives different ciphertext on each call and that a fresh instance can decrypt it, including after a Base64 round trip. The last two tie the suite to a key format and an encryption scheme that we no longer want to treat as contract. In the same pass the SQL tests drop the sync-client test that checks the stored password differs from the plain one, so this is consistent.

I delete both tests rather than loosening their assertions. Weaker asserts on Parse or the cryptor would still keep those APIs in place as something the suite guarantees, and that is the very thing I want to stop. Once the cryptor test is gone, nothing in the file uses Dalroria.Core.Security.Cryptography, so that using goes too. The Licensing and RSA usings stay, because the refusal test still needs them. I still need to check that no other test in the project depends on the two deleted tests for coverage. What stays pinned is the three refusal cases and their messages.